The helper that checks whether a file path stays inside a given folder assumes the folder root ends in a backslash. Where the platform uses a different separator, that assumption fails, and a sibling folder such as "data2" next to "data" could pass the prefix test. The check should use the platform's separator.

FilePathInFolder builds root with Path.GetFullPath(directory + "\\"). It then checks for a trailing backslash and appends one if it is missing. It also resolves the candidate path with GetFullPath and compares prefixes. The comment explains why the trailing separator matters: without it, "data" would be a prefix of "data2". GetFullPath produces paths with the platform separator, so a hardcoded backslash only matches that output on Windows. I want both the EndsWith test and the appended character to use Path.DirectorySeparatorChar. On Windows that is still a backslash, so behaviour there stays the same. I also reword the comment to say "directory separator".

The two concatenations that still join with a literal "\\" probably need a look too, because on a platform where backslash is an ordinary filename character they would not act as separators. Path.Combine is the likely candidate there. I'm keeping this step limited to the trailing-separator check. Tests should pin down three cases: a sibling folder sharing a name prefix is rejected, a ".." filename that resolves outside the folder is rejected, and a filename that resolves to the root itself is rejected.